The grid crashes with a null reference while collecting rows and assigning their positions. This happens when a row, or the bottom-fixed total row, carries no position-tracking object in its Tag, or carries some other object there. Rows like that should get positions normally instead of throwing.

Right now, when a row is added to the result list, the code casts row.Tag with "as" to Janus.Web.GridEX.Data.JNSBV and writes rowPosition straight into it. If the Tag is null or holds some other object, the cast gives null and the assignment throws. The same thing happens to the total row that azk() returns when the root table has a bottom-fixed total row. The code seems to assume that some earlier step always puts a JNSBV on every row. That is probably not true for rows created or re-created outside that path, and the total row is the likeliest case, since it is built on demand.

I'll fix it where the position is assigned. If the Tag is not a JNSBV, I create a fresh one and then set the position. Doing it at this point is simpler than hunting down every place rows are created. One catch is that it replaces any foreign Tag value. That is acceptable only if nothing else stores data in Tag, and I still need to check that. Tests should cover a row with a null Tag and a total row with a null Tag. Both should get consecutive positions without an exception.